The particle system's per-frame handler that advances the Catmull-Rom curve is called `Proppa`, a name that says nothing about its job. The control-point method also uses a one-letter local, `v`, for the sin² sweep value. Both make the code hard to follow. Please give them descriptive names so readers can see what each piece does. Behaviour must stay exactly the same.

The every-frame handler registered on ParticleSystemEvents is named `Proppa`. It adds the frame time to `elapsed` and `totalElapsed`, and its doc comment says it advances the curve and, after each 1/speed seconds, starts a new segment with a fresh control point. The name is unclear and hints at none of this, so anyone reading the event registrations in the setup code has to jump to the body to learn what it does. I'm renaming it `AdvanceSegment`, which matches the comment. The comment already explains the method well, so I'm changing the name rather than adding more commentary. The method is registered in one place, `AddEveryTimeEvent`, and that call has to use the new name. It is probably private to this class, but I'll search the project for other references before renaming.

In the method that pushes a new control point, the local `v` holds sin²(totalElapsed / 12). That value lies between 0 and 1, and per the comment it sweeps both angles through the full circle via `MathHelper.Lerp` into `PointOnSphere`. Calling it `sweep` ties it to that comment. Both edits are pure renames: the expressions, the order of event registration and the values passed to `Push` all stay the same. No new test is needed. A build plus a quick visual check that the trail still follows the same path is enough.